In the plan-process view model, the private helper that decides whether a later plan may be drawn on the return conveyor is called "Briefing". That name says nothing about what it checks, so anyone reading the drawing loops has to open the method to learn why a plan gets skipped. Give the helper a name that states its actual check, that the plan has no parts still pending in an earlier plan, and keep its behaviour exactly as it is.

Today two loops walk the plans after Plaene.AktPlanNr. One stacks side-by-side copies times stacking copies, and the other uses only the side-by-side count. Both call Briefing(i, plans) before drawing a plan on the return conveyor. Going by the doc comment and the queueing comment, the method returns true when none of the plan's parts are still unfinished in an earlier plan. It starts from retval = true and indexes plans.PlanList without bounds checks. The word "Briefing" hides that meaning, so the call sites read like a mystery gate. I'm renaming the method to PlanSharesNoUnfinishedParts. The name answers the yes/no question the method asks, and the "if (...)" at each call site now reads as the rule itself. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and both callers are in this class.

The body and signature stay untouched, so the index precondition in the doc comment still holds, and callers must pass a valid position. Besides the declaration and the two call sites, I need to update the comment above the first loop, because it names the method by its old name. Since the method is private, nothing outside the class should break. A quick search for any other mention of "Briefing", such as other comments, is still worth doing. No new test logic is needed. Existing drawing behaviour for plans that share pending parts should come out the same, and a build is the main check.